When an Act! Contact, Group, Company or Opportunity view unloads, the Gmail launch buttons that were placed beside its email picklist fields are left behind. Worse, the unload handler runs the same add path again, so stale or duplicate buttons can pile up. Unloading a view should remove the launch buttons that belong to that view's email fields, leaving a clean state for the next load.

The unload handler matches the view's type name against localized strings 134, 212, 50 and 286. It then calls OnActViewLoaded for Contact, Group, Company or Opportunity, but it passes false for IsUnloading. OnActViewLoaded ignores that flag in any case. Once it has collected RemovalControls and returned early when the list is empty, it always goes on into the loop that adds buttons. So an unload behaves just like a load. To fix this, the four unload calls should pass true. OnActViewLoaded then needs a branch after the empty-list check. That branch finds every Button under the control via GetAll and keeps those whose Tag is one of the RemovalControls. It removes each one from its parent's Controls and returns before the add loop.

This approach relies on each launch button carrying its email field in Tag. I still need to confirm that the add loop sets Tag that way, otherwise nothing will match. Matching by Tag instead of by name or position keeps me from touching unrelated buttons on the view. A test should load and then unload each of the four views, and check that no launch buttons remain while the other buttons survive.